The code that builds the static image response copies `imageData` into a second local, `bytes`, and then uses that copy everywhere. The alias adds nothing and makes readers wonder whether the two can differ. The response should read straight from `imageData`, with identical output: same cache key, content type, length and ranged stream.

In the branch where `baseApi.ResultFactory` and `baseApi.Request` are present, the code assigns `imageData` to a local `bytes`. It then uses that local to hash the cache key from `outputKey` and the length, to call `DetectMime`, to set `ContentLength`, and inside the `ContentFactory` lambda to build a read-only `MemoryStream` starting at `offset` and to set `Length` and `TotalLength`. The alias is pure indirection, so I'll drop it and reference `imageData` directly in all of those places. Every expression stays the same, including `imageData.Length - (int)offset` for the stream count and `imageData.Length - offset` for `Length`.

One subtlety is that the lambda now captures `imageData` itself rather than a separate local. That only changes behaviour if `imageData` is reassigned after the options are built, while the factory could still run. I need to check that it isn't reassigned. If it is, keeping the alias would be the correct choice. A test should compare the cache key, `ContentType`, `ContentLength` and the bytes returned for a nonzero offset before and after the edit.